Two problems in the connection/company setup form. First, after choosing a demo connection, the delete button for connections can still end up enabled, so users are offered a way to delete a connection that is meant to be permanent. Second, when the company list reloads, it always jumps to the first company instead of keeping the one currently in use. Both should behave predictably: demo connections cannot be deleted, and the active company stays selected.

When a connection is loaded, the code disables txtDesConn, txtServerURL and cmdConnDel when paramaz.IsDemo is true. Then EnaDisBtnCon runs and sets both cmdConnNew and cmdConnDel to the plain val argument, so delete comes back on for a demo connection. The comment there admits this. I could reorder the calls, or re-apply the demo check after every EnaDisBtnCon call. But that call can come from more than one place, so the safer fix is to put the rule inside EnaDisBtnCon itself: cmdConnDel.Enabled = val && !paramaz.IsDemo. New stays tied to val alone. I'm also rewording the comment to match what the code will do.

In the profile loading, cmbProfiles is bound to elenco with ValueMember "Cod", and then SelectedIndex is forced to 0. That SelectedValueChanged loads whichever company comes first, which drops the current one. I'll save paramaz.Cod as a string before binding, since binding can fire the change handler and might change paramaz. Then I'll walk elenco, matching Shared.ComboBoxClass items on Cod, and select that index, falling back to 0. Because the loop has no break, a duplicate code picks the last match, which is fine. An entry that isn't a ComboBoxClass is skipped by the null check.

A test should load a demo connection and check that cmdConnDel stays disabled once EnaDisBtnCon(true) has run, while cmdConnNew is enabled. It should also reload the profiles with a non-first current company and check that company is selected, and check that an unknown code falls back to index 0.